Lookups return the wrong line, or nothing, when a key also appears inside an earlier line. A key "4" placed after "k4\tfour", or a one-column word "an" placed after "banana", is not found correctly. Every key in a file should resolve to its own line. Calling Init on a file that does not exist should report failure rather than appearing to succeed.

The cross-reference builder finds each line's byte offset with IN_FILE_CONTENT.IndexOf(current_line[0] + "\t", index_of_new_line), starting just past the previous hit. For "k4\tfour\n4\tends k4", the search for "4\t" starts one character into "k4\t" and matches the "4\t" inside that earlier line, so key "4" gets the wrong offset. Get_Data then reads the wrong line, and its first-column check still passes because that text also begins with "4\t". I will drop the search and sum line lengths instead, adding each line's Length + 1 to get the next offset. That sum has to run before the `continue` on an empty first column, so skipped lines still move the offset forward. Files with "\r\n" endings probably break this arithmetic and still need a look. I will also compare against Searched_Token.Trim(), because the line read back is trimmed.

Init currently ignores the return value of Generate_Cross_Reference_File, so CROSS_REFERENCE_FILE_PATH is never set from it. I will assign that value there so the existing empty-path check can set Flag false for a missing file. The tests should cover three cases: every key in a tab file resolves, including one that is a suffix of an earlier key; a one-column word that occurs inside an earlier word still resolves; and Init returns false for a missing path.